In the cannon's firing routine, the local that nudges a freshly fired ball away from its spawn corner is called halfOfVelocitySpeed. The name suggests it is derived from velocitySpeed, which sits right next to it, but its value is 8 while velocitySpeed is 100. It has nothing to do with speed: it is a fixed positional offset added to the spawn point for every direction. The misleading name invites someone to "fix" the value or tie it to the speed. Please give it a name that says what it is. Firing behaviour must not change at all.

In the firing method I build a startings vector for whichever cannonDirection (or its flipped opposite, when fireBackwards applies) is active. Each is the cannon position shifted by 32 on one or both axes. If okToFire accepts that spot, I move tBall to startings plus halfOfVelocitySpeed on both X and Y. I then make it visible, not still and collideable. The same addition repeats in all eight directional branches. Just above them I declare velocitySpeed as 100 and halfOfVelocitySpeed as 8.

The trouble is the name, not the behaviour. Half of 100 is 50, not 8, and the variable is only ever used as a position delta on both axes. It probably centres the ball inside the 32-unit cell it spawns into. So its role is a spawn offset for the ball. Anyone reading "half of velocity speed" would assume it is tied to velocitySpeed. They might rewrite it as velocitySpeed / 2, which would throw balls 50 units off and could push them past the cell that okToFire just checked. I'd rather remove that trap.

I'll rename it to ballOffset. I considered computing it from something real, such as half the ball's size or a quarter of the 32-unit cell. That would spread the change into assumptions about ball dimensions that I haven't checked, and it is no longer a pure rename. A named constant at class level is also possible, but the other tuning values here, velocitySpeed included, are method locals. Keeping it as a local with the same literal 8 matches that style and keeps the change small.

Every use has to change together. There are eight identical moveTo calls, one per direction: up, up-right, right, down-right, down, down-left, left and up-left. Each adds the offset to both X and Y. Missing one would not compile, because the old name will be gone, so the compiler checks I got them all. I also need to confirm nothing else in the method reads the old name. velocitySpeed stays as it is, since the rename is what separates the two. The comment about fireBackwards alternating shots is unrelated and stays untouched.

On edge cases, the offset is added with the same sign in every direction, even for left and up shots. That asymmetry is existing behaviour and the rename does not alter it. Whether okToFire checks the offset point or the raw startings point also stays exactly as it is. The rename keeps the value at 8, so spawn positions are bit-for-bit the same for all directions, including the alternating backwards shots.

For testing, a rename has no behavioural surface. The useful check is a regression pin. For a cannon at a known position, fire once in each of the eight directions. Assert the ball lands at startings plus (8, 8), for example (X+8, Y−24) for the upward shot. Also assert it becomes visible, non-still and collideable. If such a test already exists it should pass unchanged. If not, adding it now would also catch anyone who later swaps the offset for a speed-derived value.